On a West Virginia return with several records of a repeating schedule, such as more than one WV K-1, the override dialog for one line must work on the record it was opened for. It should show that record's calculated figure, save the override against that record, and change only that record's value. The others must keep their own amounts. Otherwise overrides can land on the wrong K-1.

The WV override dialog is frmSTWVOverride. It takes a form caption, a line description, the table, the field and a record ID ("1002" in the case I care about). It probably reads the calculated value and writes the override back without scoping the query to that ID. With one K-1 this goes unnoticed. With two, the dialog likely picks up the first row, shows its figure, records it as the original, and may overwrite the wrong record or every record. The fix is to key everything on the record ID passed in. That means reading the field only from the row with that ID, and storing the wv_override entry with parent_id set to it. It also means updating only that row of wv_schedule_k1. Simply taking the first or only row is exactly what breaks here, so that is not an option.

The test should build two K-1 records, 1001 with 500 and 1002 with 700, and open the override for 1002. It should check that lblOriginalVal reads "Calculated value: $ 700". After entering 900 and clicking cmdSave, it should check that the wv_override row with parent_id '1002' holds override_elrevan 900 and original_elrevan 700. Finally, wv_k1_income should read 500 and 900, so the untouched record keeps its figure.